The nanobot that collects molecules can stay marked as carrying molecules after its charge has been destroyed, or after it fails to pick one up. That stale state leads to a null reference when it reaches a damaged organelle to repair it. The carrying state should reflect reality, and delivery should not crash.

Right now, when nbSomeCharge.someCharge exists it gets destroyed with DestroyImmediate, but withMolecules keeps whatever value it had. The pickup path has a similar gap. It picks a random child of localMoleculesGroup, and if that child is missing or already has a collider it returns early without touching withMolecules. Later the organelle loop checks distanceFromZoneOrgDamaged against distanceToOrganelo and reparents molecula under "molecules_to_repair/molecule_generic_to_repair". If the flag says we carry something while molecula is actually null, that line throws.

My fix is to clear withMolecules in both places: after destroying the charge, and on the early return. I also want a null check on molecula inside the distance condition as a backstop, since the flag could still be stale through some path I haven't checked. I'd rather keep this local than restructure how molecula is tracked. A test should destroy a charge, or force a failed pickup, then move the bot near a damaged organelle. It should confirm there is no exception and that withMolecules is false.